Decrypting a file or stream into memory gives back the wrong bytes. The result can be cut short, or it can carry extra zero bytes at the end, because it is sized from the encrypted input and not from what actually decrypts. Callers that parse the stream then fail or read junk. I want the in-memory result to hold exactly the decrypted content, positioned at the start. The file-to-file decrypt should also let go of the files it reads once it finishes.

Both memory-decrypt paths, one taking a file name and one taking a stream, size a byte array to the length of the encrypted source. They make a single Read call on the CryptoStream and wrap that array in a MemoryStream. That has two faults. One Read is not guaranteed to fill the buffer, so the data can come back short. And because the padding is removed on decrypt, the plaintext is usually shorter than the ciphertext, so the buffer ends in zero bytes that callers treat as real data. I could loop on Read until it returns 0 and then trim the array. Copying the crypto stream into an empty, growable MemoryStream is simpler and gets the exact length with no guessing. I must then set Position back to 0, because callers expect to read from the start. An empty or padding-only input just yields an empty stream.

In the file-to-file decrypt, the StreamReader around the crypto stream is never disposed, so the input file probably stays open. Wrapping it in a using closes the reader, and I expect that to close the CryptoStream and FileStream beneath it. The matching decrypt helper in the FileFormats code has the same two problems and needs the same fix. A test should check that the decrypted stream's length and bytes equal the original plaintext, with no trailing zeros, and that Position is 0. It should also check that the source file can be opened again after a file-to-file decrypt.